The key mappings window has three small faults. The opacity slider can show one less than the stored value, for example 0.759 shows as 75. A command's binding list can be mishandled when the same binding is met twice. Painting shortcut cells leaks a bold font every time a cell is drawn. The slider should match the setting, duplicates should be harmless, and painting should not leak GDI resources.

When the settings load, the stored opacity fraction is multiplied by 100 and cast to int, which truncates. So 0.759 becomes 75. A value that should be exact but is stored slightly under in floating point, such as 0.29 giving 28.999…, also drops a step. I'll wrap the product in Math.Round so the slider shows the nearest whole percent, and fix the comment that says the value is truncated. Math.Round uses banker's rounding by default, so exact .5 cases go to the even number. That is acceptable here. In the binding-grouping loop, the condition combines "a list exists for this DisplayCommand" with "the list doesn't already contain the entry". When the entry is already present, the whole test fails and control falls into the else branch. That branch probably starts a fresh list for the command and could discard the bindings gathered so far. I'll split the checks: if a list exists, add the entry only when it is missing, and keep the else branch for commands with no list yet.

In the custom draw handler, a new bold Font is made for every cell and never disposed. I'll put it in a using block around the single if/else that draws with it, so it is released once the cell is painted. Tests should check that an opacity of 0.759 shows as 76 and 0.75 as 75. They should also check that feeding the same binding twice leaves a command's list with the existing entries and one copy of the duplicate.